When packets arrive in quick succession, the decompression timer is replaced each time. A timer that has already been replaced can still fire after it is stopped. Its Elapsed handler then closes and disposes whichever timer is current and runs the follow-up work too early or twice. Stale timers should have no effect.

At present, TimerOnElapsedForFirstTime and TimerOnElapsedforGetLogger act on the decompressionTimer field, not on the timer that raised the event. The field is reassigned on every packet. System.Timers.Timer raises Elapsed on a thread-pool thread and can still deliver a tick after Stop. So an old timer's tick can close, stop and dispose the fresh timer and run the handler body early. The doc comment on the field even describes this behaviour.

The smallest fix that follows from this is to compare sender with decompressionTimer at the top of each handler and return if they differ. Only the current timer may act. Unsubscribing the handlers when the field is replaced would not be enough, because a tick already queued still arrives. I'll also rewrite the field's comment to state the new rule. The check reads the field without a lock, so a replacement that races the check is probably still possible. That would need a closer look.

A test should replace the timer, let the old one fire, and confirm that the new timer is still running and that the handler body did not run.